If any feature throws while features are being started, the loading state is never reset. From then on, every RefreshFeatures call silently returns early until something clears it. Separately, an extension argument string that repeats a key, such as "A;A(x)", makes parsing fail entirely. A bad feature should not block later refreshes, and a repeated key should not break parsing. The last occurrence of a key should win.

The start routine sets _isLoadingFeatures to true so that featureAdded does not report true during loading. It then runs two passes: it initialises every feature and then calls AfterAllFeaturesStarted on each. It clears the flag only after both passes finish normally. If a feature throws in either pass, the flag stays set, and RefreshFeatures keeps returning early until it is cleared. I'll put both passes inside a try and clear the flag in a finally. The exception still propagates, so callers see the failure. I'm not swallowing it, because hiding a broken feature would be worse. CounterStartRegisteredFeatures++ stays after the finally, so it still runs only on success. That seems right, although other code that reads the counter probably still needs a look.

ParseToDicoExtensionArgument calls Dictionary.Add, and that throws ArgumentException on a duplicate key. Switching to the indexer assignment gives last-wins semantics, so "A;A(x)" maps A to "x". I'll update the doc comment to match. Tests should cover three things: a throwing feature followed by a RefreshFeatures call that actually runs, a duplicate key resolving to the last value, and trailing ';' still being skipped.